Shared Forms code has no way to let the user share an image from the app's assets through Android's system share sheet. On Android, the app should offer a share chooser for a bundled image. Separately, the main activity pulls in namespaces it does not need, including Xamarin.Gms and Com.Android.DeskClock, which should go.

The main activity's OnCreate initialises Rg.Plugins.Popup, Acr.UserDialogs, FormsMaps and ImageCircle, then handles launch extras such as a tapped notification. Nothing gives the shared App a platform hook for sharing, so Forms pages can't open Android's chooser. App will expose a static ExternalShareService property typed by an interface. I set it right after the other Init calls and before the Intent.Extras check, so it exists before any page can use it. I pass the activity in because StartActivity needs an Activity context. A static property fits this App class, which already keeps state in statics like Token and filtro, so I prefer it to DependencyService registration.

The Android service sends ActionSend with type "image/png". Its stream URI is file:///android_asset/ plus the path with every "assets/" removed. It opens the chooser titled "Compartir". Some receiving apps probably can't read a file:///android_asset URI, so that needs checking on a device. I also drop the unused Xamarin.Gms and Com.Android.DeskClock usings. Android.Gms.Common stays. A test should confirm the property is non-null after OnCreate and that Show builds the asset URI with "assets/" removed.